The metadata parsing code that reads the spectra type table and builds field descriptions is cluttered with casts that look unnecessary and may trigger redundant-cast warnings. I want that noise gone so the code reads cleanly and the warnings no longer drown out real ones. Parsing must behave exactly as it does today.

Three spots look like they carry casts that do nothing. The row built from m_dataSet.SpectraTypeTable is cast to MetadataDataSet.SpectraTypeTableRow, but NewSpectraTypeTableRow on a typed data set table probably already returns that row type. The result of SpectraMetadataObject.GetSize is cast to UInt32, which only makes sense if it returns something else. dr.FieldID is cast to Byte before going into GetFieldDescription, which is only needed if FieldID is not already a Byte. I'll confirm that GetSize returns UInt32 and that the FieldID column is typed as Byte. If either differs, dropping the cast would change overload choice or fail to compile, so I'd keep it.

I'm dropping only the casts. The cast of dr.Type to SpectraMetadataObject.SpectraType stays, because it converts to an enum. The string handling, where strSize becomes dr.Dim1 for type 2, and the recursion guard on dr.Type != typeID stay as they are. This needs no new test. The existing parsing tests should pass unchanged, and a clean build with fewer warnings shows the change works.